On the supplier screen, clicking a cell other than the ID column loads the wrong supplier or none at all, and clicking a column header can throw. Delete acts on whatever row is currently selected, not on the supplier the user loaded. Clicks should load the clicked row's supplier, and delete should remove that supplier.

dataGridView1_CellClick takes SelectedCells[0] as the ID. The comment assumes this works with full-row selection, but it really depends on which cell WinForms lists first, and that is not reliably column 0 of the Bind query. A header click has RowIndex below zero, so there is no real row to read. I'll return early when e.RowIndex < 0 and read Rows[e.RowIndex].Cells[0], which is the ID column. The slip-number grid gets the same fix.

Delete also reads SelectedCells[0]. If the selection moves after loading, it deletes a different supplier with no prompt. txtroleid probably holds the loaded ID, so delete should use that. The guard before the else branch still needs a look, to confirm an empty ID can't reach the delete. The existing supplier test should move the current cell before deleting and still expect the loaded row to be gone.